When the server connection drops, reconnecting goes wrong in two ways. First, each reconnect opens a new channel and leaves the old one behind without closing it, so dead channels pile up. Second, a login that fails because of a communication or timeout error is reported the same way as a normal success. The reconnect logic therefore carries on and retries data calls on a session that never logged in, and the real error text is lost. A lost connection during login should stop the reconnect and surface the error message. Reconnecting should also release the previous channel.

Right now Set_Appserver saves the address values in g_valueA and g_valueB and builds a fresh channel through ServiceWrapper. It assigns that channel to com and drops the old one without closing it. InicializaServer calls Set_Appserver and then ProgramLogin. It throws a COMException only when the login returns 1. ProgramLogin catches CommunicationException and TimeoutException and returns 0 from both, so a broken link looks like success to InicializaServer. The caller then retries against a new session that the server never authenticated. The contract requires a session, and data calls need ProgramLogin first.

To fix the first problem, I abort the previous channel in Set_Appserver before creating the new one, casting com to IClientChannel and guarding against null on the first call. I use Abort instead of Close because the old channel is probably already faulted, and Close on a faulted channel throws. To fix the second problem, both transport catch blocks return 1 with the exception message in p_txtError. That way InicializaServer throws with that text, and I don't need a separate check for comm errors there. p_data_out stays 0. The generic Exception branch keeps its current behaviour. The doc comments on com, in InicializaServer and in the catch blocks need updating to match.

Callers that treated 0 from ProgramLogin as "retry is fine" probably need a look. A test should pin down that a login after the host closes returns 1 with a non-empty error. I'm renaming the existing lost-connection test to match.